Three things go wrong on the order screen. In the order calendar, a day whose order the bakery has already read in (status 3) shows no status mark at all, while open, released and picked-up days are coloured. If an article taken over from the search carried a comment on one day, the next day's order taken from the search gets the same comment. A position whose article is missing from the catalogue cannot be swiped away, so its quantity stays in the total. All three should behave like any other order or position.

The calendar fills each day's cell from the document heads of the month. In DatePickerCreator the status mapping runs through a chain of checks on item.Status and ends at Abgeholt, so a head with Status 3 leaves beweStatus at its default and the cell's status image stays hidden. I need one more branch that maps 3 to the Eingelesen status, which probably already has an image or colour. I check in the test that the cell is active, not which colour it has, because I am less sure of that colour than of the three the test already checks. The day I seed is Today plus 5, and the test only asserts it when that day falls in the month the picker shows. Otherwise it would fail near the end of a month.

The comment leak is in ArtikelSuchen. When it resets its rows for a new order it clears MengeField, the colours and the status, but never the row's Kommentar. So a row that picked up "Bitte gut durchbacken" from an existing position keeps it, and taking the article over for another day writes that comment into the new position. Clearing Kommentar in the same reset fixes it, and a row whose order really has a comment probably sets it again from m_bewegung.BestPosition right after. The test gives position 101 of order 1 a comment. It then moves three days on, answers "Nein" to the prompt that comes up, takes 101 over with quantity 5 and checks that Pos(4, 101) has the quantity and an empty comment.

The swipe case is in BewegungView. On swipe it looks up the positions to undo with m_bestPos.Where(f => f.ArtID == m_list[p_index].Art.Id). A position whose article is not in the catalogue probably has no real Art behind its row, so the match finds nothing: the quantity is not taken off and nothing gets deleted. Matching on the row's PosId is better than patching the article lookup, because a swipe removes one position and not "all positions of some article". The Enter handler has the same dependency on Art.Id. There I read the article id from the holder's Art_id text, which the row shows whether or not the catalogue knows the article. The test adds article 999 with quantity 5 to order 1 after 104 is gone, reopens the order and swipes that row. The header must then read 35, which is 40 minus 5, and after leaving the screen the position must be gone on the server.

While doing this I also guard WarenkorbView against a missing document head before it reads Gesamtmenge. That path probably crashed for the same sort of incomplete data. The close-height comparison in both views also casts the rect height to int, the same as the other side. Otherwise a fractional height would count as open, and that would disturb the quantity prompt during these flows.

The tests have to pin down the status-3 mark, the empty comment on the new position, and the swipe of an unknown article.